The backing fields for the phone-number selection flags have names that are swapped against their properties: OtherNumberIsSelected is stored in a field called m_work, and WorkNumberIsSelected in m_other. This invites editing the wrong flag. Please make the field names match their properties, with no change in behaviour.

Today OtherNumberIsSelected reads and writes m_work, and WorkNumberIsSelected reads and writes m_other. The doc comment on OtherNumberIsSelected warns that the names are swapped and tells editors to match by property name. The behaviour is correct, but anyone who reaches for m_work to change the work flag actually changes the "other" flag. Rather than keep the warning, I rename each field to follow its property: m_otherNumberIsSelected and m_workNumberIsSelected. Then the comments can go. I keep the full property-based names and not short ones like m_work and m_other, so a swap like this cannot happen quietly again. The OnPropertyChanged strings stay the same, so bindings are unaffected.

Nothing outside the class should use the private fields. Still, I need to check for any other reference to m_work or m_other in this class, such as a constructor, reset code or saved-value dictionaries, and update it to the matching new field. A test should set each property on its own and check that only that property changes, and that only its own change notification fires.